The RoadGenerator module no longer builds against the updated Common and ScenarioAccess libraries. Road validation now lives on the road network type, and some message-wrapper namespaces are gone. The module needs to compile and keep accepting valid road files for import as before.

In this file, the import check calls Road.IsRoadValid(FileName) to decide whether a file counts as a valid road. It asks the plugin importer only when that check fails and PluginHostAdapter is set. After the library update, the validity check is reached through RoadNetwork.IsValid. The file also declares a MessageWrapper alias into a namespace that no longer resolves. I switch the call to RoadNetwork.IsValid and drop the alias. The control flow stays the same: a valid file is always handled, and the plugin fallback runs only when the file is invalid.

The same update affects other files in the module. Stale usings need pruning, enum members change casing (ExperimentContentType.Road), and ProjectDataSupportResult.Done replaces SETVARIABLE_OK. I should confirm that RoadNetwork.IsValid accepts the same path argument and still returns false for a missing file. A test should pin down two cases: a valid road file is accepted without the plugin being consulted, and an invalid file falls through to the plugin importer.